In mode 5 with OPC enabled, the scanner connects to the OPC server and publishes products, but it never takes a command from the control system. When the control system writes a sample name, description and product code, then puts a command into BlueScan.Control, nothing happens. We need the program to start one remote scan per command, so the line can run scans without an operator.

Right now the OPC setup fills opc.Products and opc.PCs from calModels, then sets OPCused from opc.connect(). After that nothing reads BlueScan.Control or the sample and product items, so commands from the control system are never seen. MQTT and ModBus probably have their own ways to trigger a scan. OPC needs polling, because readItem only fills OPC_Command, OPC_SName, OPC_SDesc and OPC_MPC asynchronously. I'll use a one-second DispatcherTimer. It runs on the UI thread, so calling OnScanRemote from it matches how a local scan starts. Each tick acts on the values from the previous tick's reads and then asks for fresh ones. That means a command takes about a second to be picked up, which I'll note in a comment. The timer is created only once and the tick does nothing unless OPCused is set and Mode is 5. Turning OPC off in settings then stops it without a separate teardown. The settings code should also call opc.disconnect() when OPC is switched off.

Edge cases matter here. The Control item also holds the program's own texts, "BlueScan started" and "BlueScan stopped", plus "WAITING" and an empty value, and none of these may trigger a scan. A command stays in the item until finished_scanning writes "WAITING", so I keep an opcCommandTaken latch. Without it, one command would start a scan on every tick. The latch clears only when "WAITING" is read back. An empty product code becomes "0". A test should pin down that one command gives exactly one OnScanRemote call, that the program's own texts are ignored, and that a new command after "WAITING" starts a second scan.